The client no longer builds against the current entities and validation library. The validation namespace has moved from GT to GALBERIX, and the comparison operators and enum members it uses have new names. In this orders-positions view, the year, quarter and budget filters and the approved-only order-state filter refer to names that no longer exist. The view should compile again, and a search should still return only approved orders for the chosen period and budget.

This form builds a list of Condition objects in TypedView_Find: year and quarter are always added with Comparison.Eq, and budget is added only when its EditValue is non-null. The quarter cast to ByteRef assumes the quarter list has been filled and an item is selected. Those conditions go to the background load, which appends an "_orderState" filter set to OrderState.Approved and calls Directory<OrderPositionsView>.Get. The shared library now exposes Comparison.Equal instead of Eq. The accepted state appears to be named OrderState.Accepted, and the validation types live under GALBERIX.ValidationErrors. So every reference here is stale.

I'm changing only the names and keeping the logic. The conditional budget filter and the null check on e.Argument stay as they are. Other forms are moving the same way: Ge/Le become GreaterOrEqual/LessOrEqual, EqualTo and Equals become Equal, Budget.Local becomes Regional, and EntityAction members are renamed. The rest of the client still needs a check for leftover old names. The risky part is the state mapping. I should confirm that Accepted is the same server value that Approved was, so the filter keeps selecting approved orders rather than some other state. A useful test runs a search and checks that only accepted orders for the chosen year, quarter and, if set, budget come back. It should also check that leaving budget empty adds no budget filter.